The scene setup for the pause menu currently also creates the look sensitivity, meaning the look pad's speed while looking and while aiming. That setting belongs to the controls, not the pause menu. The pause-menu setup should only wire its own controls and the analytics. The sensitivity should be built with the rest of the controls, keeping the same ranges and defaults, so each part of the scene setup owns only what it describes.

Right now this part of GameScene creates a "Sensitivity" GameObject in the middle of the pause-menu setup. It sets lookSensitivityX and lookSensitivityY to 1 and the two lookAttack values to 0.5, all through a local Look helper that builds a FloatValue with Min 0.1 and Max 3. The pause menu's only link to it is through m_LookSlider and m_LookAttackSlider on the settings tab. The look pad itself belongs to the controls setup, so the sensitivity is in the wrong place. I'll take the object and its helper out of this file and build it in GameScene.Controls. I'll update the header comment so it says the sliders drive the Sensitivity that lives there. I'm moving it rather than handing the controls a reference from here, because the controls are where the pad reads those speeds.

The move has to keep the values exactly as they are: 1 for looking, 0.5 while attacking, and the same 0.1 to 3 range. If the controls file doesn't already have an equivalent of Look, it needs one. There must still be exactly one Sensitivity in the built scene, so I have to check that the controls setup doesn't already create one. A test should build the scene and assert a single Sensitivity with those four defaults and bounds. It should also check that moving the settings sliders still changes it after the menu opens.